The service project does not build. This file refers to a namespace that is no longer there, and it compares the projector layout's type against an enum that does not exist in this code base. Every place that switches a projector or FMP output to the black test chart also uses its pattern-value local before it is assigned. The build needs to pass without changing behaviour: direct projector layouts must still be driven on the projector only, FMP layouts through the FMP output as well, and the black chart must still be sent at startup and before each capture step.

This file drives auto-adjust capture. At startup it puts every projector, and in FMP layouts every FMP output, on a black chart. It then walks the projector IDs, either one projector per camera or all selected cameras together per output, and runs the grid-detection and gray-code steps. Each of those steps also sends the black chart again through PjVirtualControlService or FmpVirtualControlService. None of this compiles now, for three separate reasons.

First, the file imports LorviZa.Model.Helper, which nothing in the build defines, so that using fails outright. Several other service files have the same kind of stale imports: LorviZa.Native, LorviZa.Service.Native, LorviZa.Core.Exception and similar. Those need the same cleanup, so this is one pass over the project and not a single fix. I'll drop the import here and check that nothing in the file actually needed it.

Second, the three branches that choose between the direct and FMP paths compare autoScreenProject.ProjectorLayout.ProjectorType against ScreenMappingType.ProjectorLayoutProjectorType.Direct. That type does not resolve. The property's type is probably RmiaProjectorType, and the value that means "projector driven directly, no FMP in between" is RmiaProjectorType_Projector. I'm inferring that from the names, so before I swap it in I'll check the enum declaration and the property's declared type. If I picked the wrong member, the code would still compile but would silently send direct projector layouts down the FMP path. All three comparisons must use the same value, because the black-chart loop, the capture loop and the per-projector detect-mode choice have to agree on which path a layout takes.

Third, every black-chart block declares IIAPjCmdValueSet setPat without initialising it, then writes valueIdx and valueName. If IIAPjCmdValueSet is a class, that is use of an unassigned local. If it is a struct with fields beyond those two, passing it on is also an error. Creating it with new IIAPjCmdValueSet() fixes both cases. For a struct it zero-fills the other fields, which is the same as what the assignment left in practice. For a class it gives a real object where the local would otherwise be unassigned. I'll apply this at every site, including the gray-code routine that declares setPat and fills it later, so no path is missed. I'll also confirm whether the type is a class. If it is, I'll check that SetTestPattern does not keep the reference, because the object is rebuilt on each call anyway.

An alternative would be to restore the missing helper namespace and an enum named ScreenMappingType, so the existing references resolve. I'm not doing that. It would create a second enum describing the same projector-type concept the layout already exposes, and the two could drift apart. Matching the comparisons to the type the property really has keeps a single source of truth.

For tests, the thing most worth pinning down is the branch choice. A layout whose ProjectorType is RmiaProjectorType_Projector should call PjVirtualControlService.SetTestPattern per projector and never touch the FMP service. Any other type should set the FMP output as well as the projectors. A second check should confirm that every black-chart call passes valueIdx 0 and valueName "Black". Beyond that, a clean build of the service project, with the other stale imports also removed, is the main acceptance criterion.